The FAST search-results manager still refers to the retired no.fast.ds client namespaces and a FASTCommonModule namespace import. It needs to build against the Com.SolraRio.Esp.Search client that the other FAST files are moving to, so search result handling keeps working on the new library.

Right now this file imports no.fast.ds.data and no.fast.ds.search, and PopulateTheFields takes a fully qualified no.fast.ds.search.IDocumentSummary. That client library is being replaced across the FAST code: the helper, the query builders and the navigator code are all switching to the Com.SolraRio.Esp.Search namespaces (Query, Result, Navigation). FASTCommonModule also looks like it is now a type, not a namespace, because another file pulls it in with "using static". If I leave this file alone, it probably won't compile once the old assemblies are gone.

My plan is to bring in the four SolraRio namespaces, change the FASTCommonModule import to "using static", and drop the namespace qualifier on IDocumentSummary so it resolves from the new imports. I'll use plain imports instead of an alias such as F=, to match what the other files do. One thing I still need to check is whether IDocumentSummary exists in only one of the new namespaces, because an ambiguity would break the build. I also need to check that the summary members PopulateTheFields reads still exist under the same names. A test should feed a document summary through PopulateTheFields and confirm that the GResultItem fields come out the same as before.